Two test classes each repeat the same five lines to put the VGIP office gateway into a plant. The lines move it into a given plant, register it with the fake cloud and associate it with the installer. They differ only in the plant uid and name. A shared way to set up that scenario is wanted, so future tests can reuse it and the two copies stop drifting apart.

Right now, the firmware-update test VgipRefusesAnOlderPackageAndAppliesANewerOne and the info-page helper StartOnCasaRossi each do the same steps. They take Gateways[1].Config and set PlantUid and PlantName. They add JObject.Parse(office.ConfDoc()) to Cloud.Store.Devices and set Cloud.Store.Users[0].Associations[office.Duid] to "assoc-pw-03". The only difference is the plant: "plant-0002"/"Ufficio Bianchi" in one and "plant-0001"/"Casa Rossi" in the other. I'll move this into the shared test base as AddOfficeToPlant(plantUid, plantName), next to OpenMtsMaintenance. I'll document it in the header comment that lists the base's members. The base then needs the Newtonsoft.Json.Linq using, and the update test file no longer does.

I'm keeping it a plain instance method and not a Start variant, because the update test calls OpenUpdate and not Start. That means the helper must only seed state and must not launch the app. It has to run before the app starts, and both callers already do that. The association password stays hard-coded, since both call sites use the same one. Index 1 in Gateways is assumed to be the VGIP. If that fixture order changes, this needs a look. The existing tests cover the behaviour: both should pass unchanged using the helper.